FormatIterator, which applies a style attribute to the selection or the current tag, no longer builds. One of its using directives is invalid. `Graphics` is ambiguous between two imported namespaces. The selection bounds, tag index and attribute name and value it works with are not declared. It needs to compile again so formatting keeps working.

The file imports `TalviMex.Manager.TermsConverter.TextEntryManager` with a plain using, but TermsConverter is a class and TextEntryManager is a type nested in it. A namespace using cannot name a type, so I switch to `using static TalviMex.Manager.TermsConverter`. That probably brings in the nested types and static members this iterator refers to by simple name; I still need to check which ones it uses. The file imports both `TalviMex.Drawing` and `System.Drawing`, so `Graphics` is ambiguous. An alias to `TalviMex.Drawing.Graphics` resolves that without fully qualifying every use. Sibling iterators such as DeleteRangeIterator get a similar fix, but theirs is `using static TalviMex.Manager.TermsConverter.TextEntryManager`.

The constructor takes selectionStart, selectionEnd, currentTagIndex, attrName and attrValue, and the body probably assigns them to members that are never declared. I declare the selection bounds as get-only properties, which the constructor can still set, and the rest as readonly fields. I document that the bounds are plain-text positions, that they are -1 when there is no selection, and that currentTagIndex picks the tag to restyle in that case. A test should apply an attribute once over a real selection and once with no selection, and check that the markup is rewritten on the right span or tag.